Our spawn code wraps every Instantiate call on a prefab in a redundant GameObject cast, written either as "(GameObject)" or "as GameObject". This adds noise, and the two forms behave differently. I want these cleaned out of the shop and the other spawners, with no change in behaviour.

In the shop, Buy-style code deducts the price from TankMove.Money and then clones Spark with an explicit (GameObject) cast. Reborn clones self the same way. Both fields are probably declared as GameObject. If so, the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I'm dropping the cast rather than switching everything to "as GameObject", which the spawner and EnemyExplosion scripts use. "as" is no better, because it silently yields null on a mismatch. The generic overload checks the type at compile time, so it is the better of the two.

One thing needs confirming: Spark, self, and each prefab field in the other spawners must really be typed GameObject. If one is typed Object, removing the cast would fail to compile or change a var's inferred type. I'll apply the same cleanup across burstSpawner, boxer, boxspawner, BossManager, EnemyManager, spawner, ProbeSpecial, EnemyExplosion and test. In boxspawner I'll also drop the needless (float) cast on angle. A test only needs to pin down that the spawned clones, their positions and the components fetched from them stay the same.